The wizard's fault values go out of step between what is loaded and what is shown or sent. If I load a configuration file and press send from the page the file opens on, the instrument gets whatever the fault-value boxes held before, not the file's fault values. If I read the configuration from the instrument, the boxes show the right values at first, but paging through the wizard again puts back older ones. Loading from either source should leave the form and any later send or save holding the same fault values.

There are two stores for each input's fault value. One is the array inVfault. The other is the numeric boxes numIN1fault to numIN8fault. Loading a file sets inVfault from the INI keys and the fault-mode combos, but it does not touch the boxes. The sends read the boxes. So after a file load, btnSendStrum writes stale values into the instrument. Reading from the instrument has the opposite gap. It fills the boxes from the reply with getFloat, but it leaves inVfault alone. setStato3/4/5/13 and the save to file take their values from inVfault, so redrawing those pages or saving brings back old values.

I could make the sends read inVfault instead. But the boxes are what the user edits, and setStato3/4/5/13 already hold the logic that moves inVfault into the boxes within each pair's unit limits. The smaller and more consistent fix is to keep the two stores in step at the two load points. After the file is read, and before enChange is turned back on, I call setStato3, setStato4, setStato5 and setStato13 so the boxes take the loaded values clamped to their units. After the instrument reply is decoded, I copy each box back into its inVfault slot. I copy from the box rather than straight from the reply so the array holds exactly what the box accepted.

The clamping is an edge case. A file value outside a unit's range ends up clamped in the box, and that clamped value is what gets sent. The test values need to sit inside their limits. The file test uses IN4 at -12.25 with the IN3/IN4 unit switched to mV, IN1 at 21.5, and IN7 at 999.9. I still need to check that setStato13 applies the mV range for that pair. It also matters that enChange stays false while the setStato calls run, so they do not trigger change handlers partway through the load.

The file-load test needs rework. CaricaOffline cannot send, so the test has to connect, press btnModCfg, set FileScelto and click btnLoadFile. Then it sends from the page it lands on. The test should check that a SendOk follows the connection message. It should also check that registers 27 to 42 hold the eight floats as high and low words: &H41AC,0 for 21.5, &HC144,0 for -12.25, &H4479,&HF99A for 999.9, and zeros elsewhere.

The instrument-read test should feed nonzero fault values to IN5 and IN8 as well as IN1 and IN2. That means extending the register block at 26 from 5 to 17 words, with -3276.7 and -40 at the right offsets. After the existing checks, the test presses btnChangeCfg, then steps forward three pages with btnAvanti so the setStato routines redraw the boxes from inVfault. It then asserts the boxes still read 12.5, -10, -3276.7 and -40. Before the fix those redraws would probably reset the boxes to the old inVfault contents.